The array and result collection classes in FVIL call shared helpers on Module1 for XML reading and writing and for counting items. Those helpers have short names that say nothing: dqm, dqn, esy, gpo, fht and eeh. Anyone reading UCHAR_ARRAY or its sibling classes has to look up each helper to learn that one reads a named XML element, one counts an enumerable, and so on. I want these helpers to have names that describe what they do, used the same way across every collection class. Serialization output and collection behaviour must not change.

In UCHAR_ARRAY, _ReadElement reads the AllocateOption element through Module1.dqm, casts the result to int and applies it. Then it loops over the Item children and pulls each byte with Module1.esy. WriteXml writes AllocateOption through one overload of Module1.dqn and writes each byte through another overload of the same name. AddRange, GetRange and Sort get their element count from Module1.eeh before they size their buffers. SHORT_ARRAY, CFviFPM2Result, CFviEdgeResultD64 and the uint array follow the same pattern. The only difference is the per-type read helper: gpo for short, fht for uint.

The logic is fine. The problem is readability. None of the names hints at its purpose, and dqn even means two things: writing a named element and serializing a bare value. So I rename the helpers by role. dqm becomes ReadXmlElement and eeh becomes CountItems. The per-type readers become DeserializeByte, DeserializeShort and DeserializeUInt. dqn splits by purpose: the (writer, name, value) form becomes WriteXmlElement, and the (writer, value, null, null) form becomes Serialize. I considered one generic Deserialize, but the element type is probably fixed per helper, and type-specific names match how each collection already calls them. Splitting dqn also makes the write side read like the read side, ReadXmlElement paired with WriteXmlElement.

This is a pure rename, so behaviour must not move. The write order stays AllocateOption then Item, which _ReadElement relies on. The empty-Item branch, the ReferenceEquals(src, this) copy in AddRange, and the error 11 check in Sort when Count does not equal the ordinal count all stay as they are. One thing needs care when I split dqn. Each call site has to land on the overload it resolved to before. A call like Serialize(writer, item, null, null) has to keep the same element name and namespace handling that dqn gave it. I need to check how Module1 treats those null arguments rather than assume.

Every caller has to change in the same pass, because the old names go away. That covers the other array types not touched here, each with its own per-type deserializer, plus the Module1 definitions themselves. I also need to search for any reflection or string-based lookup of the old names. I doubt one exists, but it is worth checking.

Tests should pin down round-trips. Write a UCHAR_ARRAY to XML and read it back, and the items and AllocateOption must match. This must also hold for an empty array, where Item is empty, and for the other element types. A byte-for-byte comparison of the XML before and after the rename would confirm that the dqn split chose the right overloads. AddRange of self, GetRange with repeated indexes, and Sort with a wrong-length ordinal that throws error 11 should all keep working as they do now.